The category picker dialog SPLB, along with several other small forms in the project, builds its whole UI by hand in the constructor. It uses inline lambdas and public control fields. That means the Visual Studio designer cannot open or edit these forms, and they look different from the rest of the WinForms code. Convert them to normal designer-backed forms. The picker's behaviour must stay the same: it loads the category tree when shown, and double-clicking a third-level node reports its text and closes the dialog with OK.

Right now SPLB creates a public TreeView field `tv` in a field initializer. Its constructor sets the caption, a 320×460 size and CenterParent start position, adds the tree, and wires Load to `tv.AddTree()` and NodeMouseDoubleClick to a public `Pick` method. `Pick` returns early for a null node or when the level is below 2. Otherwise it invokes OnSelect with the node text and sets DialogResult to OK. None of this is visible to the designer. So I'll make the class partial and put `tv`, the layout, caption and start position into a designer file with InitializeComponent. The constructor then only calls InitializeComponent.

Load and the double-click become ordinary private handlers, SPLB_Load and tv_NodeMouseDoubleClick, wired up in the designer file. The selection logic keeps the same null and Level < 2 guard. The switch to EventArgs needs `using System`. Making `tv` private and dropping the public `Pick` could break callers, so I need to check nobody touches them. ClientSize 304×421 plus borders comes out at roughly the old outer size. A test should check that double-clicking a level-2 node fires OnSelect and returns OK, and that double-clicking a level-0 or level-1 node does nothing. The sibling forms SKDCX, JHD and ZJHKD get the same conversion.